The FTUE spawn manager doesn't say which scripted prize or special coin comes next, so a debug menu or test can't show or check the tutorial's upcoming drops. Other code needs a way to read that name, getting an empty string once the script has run out.

FTUESpawnManager already exposes CurrentPrizeIndex and CurrentCoinIndex, and it holds the script in m_current_list with its Prizes and Coins lists. A caller would need the list itself to turn an index into something readable, and that list is private. I'll add two read-only properties. One gives the next prize's name. The other gives the next special coin's GroupId, not an object name, because the group is what identifies a coin kind elsewhere, as with "Letter" or "Die".

Edge cases: m_current_list may be null before a list is chosen, and once an index passes the end there is nothing next. Each getter checks both, using is_index_valid, and returns string.Empty instead of throwing. That keeps display code simple. A test should pin the name at index zero, the empty string after the last entry, and the empty string when there is no list.